Several forms carry needless noise: temporaries that are assigned and immediately returned, conversions of values that already have the target type, and a bare literal 1 passed to ShowWindow when restoring the taskbar. The code should read more plainly while behaving exactly as it does today.

Right now the task factory that calls piscar() builds a DataWindow into a local named output only to return it on the next line. The exit path restores the taskbar by passing the literal 1 to ShowWindow, with a comment explaining that 1 is SW_SHOWNORMAL. Other files have the same habits. There are Convert.ToString calls on strings, Convert.ToInt32 calls on track bar values, d.ToString() on a string that is already a string, and the retorno temporaries in the fullScreenCalculator methods. I will return the new DataWindow directly and pass a named constant to ShowWindow instead of 1.

The risk is the constant's value. The comment names SW_SHOWNORMAL (1), but I am using the name SW_SHOW. I have to check that its declared value is the same 1 the code passes today, or the taskbar could be restored differently. If the name and the comment disagree, I should line them up.

Elsewhere, dropping Convert.ToInt32 on puertodestino only works if that field is already an int, and I still need to confirm that. fullScreenCalculatorAncho still converts its decimal argument, so the result does not change. Tests should check that the taskbar reappears after a full-screen run, and that the speech Rate and Volume values and the saved print_key come out the same as before.